The selection field in the tree picker shows nothing when hovered. When a long name is selected or typed, the text is cut off and the user cannot read it in full. Hovering should show the full name in a tooltip, and an empty field should show no tooltip.

Today the text box in ПолеВыбора is bound two ways to ВыборВДереве.Запрос and its placeholder to Приглашение, but nothing is bound to ToolTip.Tip. A long selected path gets truncated with no way to read it. The view model apparently already has, or will have, a ПодсказкаПоля property meant to hold the full name of the selection or the typed text. I still need to check that it exists and raises change notifications. I'll bind the field's ToolTip.TipProperty to it the same way the other bindings are set up, so the DataContext resolves it the same way.

The edge case is an empty string. In Avalonia, a non-null but empty tip still pops up a small blank box, so I'll add a FuncValueConverter that maps null or empty to null, and no tooltip opens then. A test should check that the tip equals ПодсказкаПоля when it has text and is null when it is empty.